The adjusted quantity in the bill items report comes out wrong whenever the adjustment was entered in a non-primary unit. For example, 2 boxes of 12 show as a fraction instead of 24 units. The dAdjQtyPU column should report the true primary-unit quantity, so totals and stock figures agree.

Right now dAdjQtyPU passes BILLITEMS.dAdjQty through unchanged when iUnitCodeAdj equals the item's iPUnitCode. Otherwise it divides by IT.dUnitConvFactor. That division is the wrong direction. The neighbouring dMainQtySU shows how the factor works: dividing a primary-unit quantity by the factor gives the secondary-unit quantity, as in 24 with factor 12 giving 2. So an adjustment recorded in the secondary unit has to be multiplied by the factor to reach the primary unit. I'm flipping the ELSE branch to multiplication and leaving the equality branch alone.

The comment changes too. Multiplying by zero no longer raises a divide error, so only a NULL factor still yields NULL. The sibling report query builds the same CASE expression and needs the identical fix so the two stay consistent. I'd probably also search the project for any other copy of this expression.

A test should pin down three cases: 2 in the secondary unit with factor 12 gives 24, a primary-unit adjustment passes through unchanged, and a NULL factor gives NULL.